Two of these objects can compare equal, because their array members hold the same elements in the same order, yet still report different hash codes. That breaks dictionaries and hash sets that key on them. Equal objects must always produce equal hash codes.

The hash method feeds the three array fields vqqatn, vqqatp and vqqato straight into the hash builder with yvvbiz. That most likely hashes the array reference, not its contents. The equality helper, though, compares arrays with SequenceEqual, and in one branch returns dquyjj.rdaihh(0) != 0, which is unclear. So two instances holding separate but element-wise identical arrays are equal yet hash differently. I want a small private helper that walks each array and passes every dquwbj element to the same builder.

One route is to fold the array into a single int first, as the SequenceHash pattern elsewhere does. I prefer feeding elements directly, because it reuses the builder's own mixing and keeps the type. A null array adds nothing, so null and empty hash alike. That is harmless, since unequal objects may share a hash. Null elements go to yvvbiz, which probably copes. Sibling types with the same pattern need the same fix. A test should build two instances with distinct but equal arrays and assert they are equal and share a hash code.